Registering many exit handlers can overrun the exit list's memory when the list grows through the fallback reallocation path taken after an out-of-memory error. The block it gets is too small for what is then stored, which can corrupt the heap. That path needs enough room.

When the normal growth attempt throws System.OutOfMemoryException, the catch block calls Marshal.ReAllocHGlobal on begin. It asks for *__pexit_list_size * 4 + 8 bytes, rebases end onto the new block, moves begin, and then adds 4 to *__pexit_list_size. The entries are void* slots, so on a 64-bit process each one takes 8 bytes, not 4. The +8 padding probably covers only one extra pointer. It likely falls one slot short of what the list then uses, so the next write through end can land past the end of the block. The smallest correct fix is to raise the padding from 8 to 16. That keeps the same formula and leaves the bookkeeping on end, begin and the size counter alone.

I still need to check the normal growth path before the catch. If it sizes its block the same way, it probably has the same shortfall, but I will only change it once I have confirmed that. The cast to int for the byte count can overflow on a very large list; this change does not touch that. A test should force the fallback path, then register handlers well past the point of growth. It should check that every handler still runs at exit and that the heap is not corrupted.